On Mono, UI tests that close a dialog from an Application.Idle handler or from the timer that dismisses stray modal forms sometimes hang. The dialog's ShowDialog call does not return until some later message arrives, and often none does. A test that chains several dialogs then waits until its timeout and fails with "dialogs did not close". The next gateway test makes this worse: it exports the Modbus and SNMP tables through file dialogs and may have to close an error box. Dialogs closed by test code should return at once on Mono, so that these tests finish reliably.

The test helper runs all UI work on one STA thread that consumes queued delegates. The static constructor primes that thread by creating a Control and calling CreateControl. WhileIdle starts a Windows Forms timer with a 100 ms interval and hooks the caller's handler straight onto Application.Idle. The reason is that Mono raises Idle only after a message, unless a timer is running. A separate timer closes any modal forms still open. Both the Idle handler and that timer can call Close on a modal form, but Mono's modal loop only checks whether its dialog closed when its next message comes. Closing from a timer tick or an Idle pass does not post one. So the loop keeps waiting and the test stalls until something else happens to disturb the queue.

My plan is to post an empty message to the UI thread right after any such close. That needs a window handle owned by the UI thread, so the thread body first creates a hidden Control and forces its Handle before it starts taking work. With that in place, the static constructor no longer has to build a control itself. It only needs to run an empty delegate so the thread exists. To post, I call XplatUI.PostMessage through reflection. It is static and non-public, and I look it up by its IntPtr, Msg, IntPtr, IntPtr signature. I pass the message value zero using Enum.ToObject on the Msg type. I prefer this to Control.BeginInvoke on the poster, because that would queue a delegate that does work. A bare message is probably the smallest thing that wakes the loop.

WhileIdle wraps the caller's handler in a closure that calls the handler and then posts the wake message. It stores that closure so it can unhook the same delegate when disposed. The modal-closing timer also posts a wake message after each tick. Wake runs only on the UI thread, from Idle or a timer, after the poster already exists. Posting one message per tick or Idle pass could cause more Idle passes, but the timer already keeps them coming, so it should not spin. I still need to check that the reflection lookup resolves and returns a non-null method on the Mono build in use.

GatewayTests should stop hooking Application.Idle directly and use WhileIdle, so its dialogs get the same wake. The new Modbus and SNMP table test is the one to pin this down. It drives the file save dialog, closes a possible message box, clicks both export buttons in turn, then closes the host. It must finish inside its Wait limit instead of hanging on a dialog that has already closed.